Routing a message can throw when the server host list is being reloaded on another thread at the same moment. This happens both on the first load and on a later refresh. Route lookups should never fail during a reload. Each one should use either the previous list or the complete new one, and fall back to the default server until the first list exists.

The reload that runs from Switch.initialize builds a fresh array. It then sets inited to true and records lastRefreshTime, and only after that assigns servers. The comment says readers see either the old list or the complete new one, but that does not hold. selectServer only checks autoSwitchHost and inited. On the first load, a reader can find inited already true while servers is still null, and then fail when it dereferences it. On a refresh, selectServer reads this.servers several times: for the length when sizing priorities and on every loop check, once per element, and again when it returns. If the array is swapped between those reads, the priorities no longer match the indices, and a longer or shorter array can go out of bounds.

I will assign servers before setting inited, and make inited volatile so that the write to servers is visible before a reader sees the flag. In selectServer I will read the field once into a local and use only that local for the whole walk. Locking would also work, but it is heavier than needed on a hot path. The test should clear inited and servers, keep routing on a second thread, run a first load, backdate lastRefreshTime by the refresh interval, and reload with a longer list. It should repeat this many rounds and assert that the router thread never throws.